The divergence angle the beam profiler reports is wrong. It is computed from the second-position beam width alone, as if the beam started from a point, and the width measured at the first position is ignored. For any beam with a real waist this overstates divergence, and it gets worse as the first diameter grows. The reported full-angle divergence should come from the change in diameter between the two measurement positions over the distance between them. This applies to every beam-width method and to both the x and y axes.

Right now, when the width method is index 3, the code sets dia2 from epsa and then computes angle_d as 2·atan(epsa / (2·distance)). The per-axis branches do the same thing with d4S_x/d4S_y, totalPE_x/totalPE_y or peak_x/peak_y. Each of them stores dia2_x and dia2_y but then puts the raw width into the arctangent. So dia1, dia1_x and dia1_y are never used, and the angle is really the apparent size of the second spot seen from a point. The correct full angle for two measured planes is 2·atan((dia2 − dia1) / (2·distance)). I'll use that formula everywhere, written in terms of dia2/dia1 instead of the source variables. That way the formula reads the same in all four places and can't drift away from whatever dia2 was assigned. The unit conversion that follows should be fine as long as it only depends on angle_d.

Some edge cases. If dia2 is smaller than dia1, for example when the beam is converging or there is measurement noise, the angle comes out negative. Atan is odd, so that sign is consistent and arguably informative, but it is worth checking how it displays. A distance of zero was already a division problem, and this change doesn't alter that. I should also confirm that dia1 and dia1_x/dia1_y are set before this code runs and use the same width method. Otherwise the subtraction mixes methods. A test should fix both diameters and the distance and check the angle against 2·atan(Δd/(2L)) for each method and axis. It should also check that equal diameters give zero.